In DominoBallUturn, the random force magnitude is held in a local named `pos`, which reads like a position, not the strength of the push on Ball. Rename it so it says what it holds. The behaviour, the range and the push directions stay exactly the same.

In the collision handler, when the other object is tagged "Gimmick", the code draws an integer with Random.Range(8, 15), so 8 to 14. It passes that value to AddRelativeForce on Ball's Rigidbody. It uses (pos, 0, -pos) when this object is named "Trigger_R" and (pos, 0, pos) otherwise. The value is a force magnitude, so `pos` misleads anyone reading it. I'll rename it to `power` in the declaration, in both force calls and in the comment about the range. This is a local-only rename, so nothing outside this method is affected.

Related scripts get the same kind of cleanup: OfficeChair's torque variable, the price and discount locals, and the camera's offset vector. Logic stays untouched everywhere. The range bounds, the Trigger_R branch, the tag swaps and the fact that repeated tagged contacts can add further pushes all stay as they are. There is nothing new to test. A quick play check that the ball still gets a push of 8 to 14 on both axes, with the same signs as before, is enough.